The export handlers lack test coverage for two edge cases, and regressions there would hang or break the UI. When nothing is selected, a diagnostics or feature export should end right away, signal "finished" once, and leave the handler not exporting. When one device in a batch can't be exported because it has no data handler, that device should be marked failed. The rest of the export should keep going.

The test class already drives ExportDiagnosticsHandler and ExportFeatureHandler through an ExportToTheEnd helper, counts completions in _finished, and can build devices with Device(id). It lacks tests for the degenerate paths, though. In the first, a device is added but never selected, while the feature handler gets a fresh ExportViewModel with nothing in it. I want both exports to run to completion, _finished to reach 2, and IsExporting to be false on both. This guards against a handler that waits forever on an empty queue, or that never raises its finished callback. Giving the device "no diagnostics feature" content keeps the case realistic.

In the second, a StandInDevice is built straight on a NetworkNode(6727) rather than through Device(), so it is probably off the device layer: it can't be selected and gets no data handler. A normal Device(6728) goes next to it. The test should pin down three things. Progress labels are still reported twice, every entry in _viewModel.Devices ends with ExportState Failed, and finished fires exactly once. I still need to check whether the second device really fails for its own reason or only because of the first. Either way, the assertion holds that the loop doesn't abort early. No production code changes are planned here.